Several line-building methods in the domain classes build the delimited export string in a local variable named `export` and then immediately return it. That temporary adds noise for no benefit. The methods should return the concatenation directly, with the output left exactly as it is.

In `LigneExport`, the method joins finess, `NumSequentiel.ToString()`, `NbUO` and `SA` with `PARAMETRE.FormaterSeparateurTexte`. It stores the result in a local `export` and then returns that local on the next line. The variable is never read or changed in between, so it is only clutter. The sibling class has the same pattern in `ToString_IMPORT` and `ToString_Export`. I want to return the expression directly in all three places, so the cleanup is consistent across them.

Behaviour has to stay identical. The field order, the separator and the formatting stay untouched. That includes the comments about NbUO using the default decimal formatting and about `ToString_Export` putting TypeAut and then UM after SA. I'm not switching to string.Join or an interpolated string, because either one could quietly change how values are converted. A test only needs to confirm that each method's output stays the same for a representative instance.